The infinite tower manager still refers to protocol IDs, a loading state and a guild chat history type through older enum-style names. The rest of the client, such as map moving and inventory, now uses the shared game-server protocol table and the managers' own constants. As a result, this file is out of step and probably no longer builds against them. Tower rank, info, enter and result requests should use the same identifiers as everything else. So should the tower loading screen and the guild clear-history message. Tower behaviour must stay exactly as it is today.

InfiniteManager talks to the server in five places. It builds an InfiniteRankListProtocol for the rank list, an InfiniteInfoProtocol for tower info, and an InfiniteEntranceProtocol when entering a floor. It builds an InfiniteResultProtocol twice: once on a clear and once on a failure, which reports score 0. Each one goes through ProtocolFactory.Create with a PROTOCOL.* value and is cast straight to the concrete class. After a successful entry it opens the loading menu with (int)LOADING.INFINITE. When the run ends it sends the guild history with SChatMessageType.InfiniteClearHistory and the number of floors cleared in the current run.

The neighbouring managers have already moved to shared names. MapMoveManager now creates its guild protocol with server.ProtocolGameServer.GUILD_INFO, uses ChangeMenuInfo.TYPE_CHANGE and Define.* values, and takes quest offsets from DataOffset. Inventory uses server.ProtocolGameServer.EXPAND_INVEN and MissionManager.TYPE_USE_*. The tower code is the odd one out. I'll point it at server.ProtocolGameServer.TOWER_RANK, TOWER_INFO, TOWER_ENTER and TOWER_END, LoadingManager.STATE_LOADING_INFINITE, and DataOffset.GUILD_REWARD_INFINITE. I could keep a local alias enum, but that would create a second source of truth for protocol numbers. That is exactly what the other files are getting rid of, so I'll use the shared constants directly.

The main risk is a mismatch that the compiler cannot catch. Every Create call is followed by a hard cast. If the factory maps TOWER_ENTER or TOWER_END to some class other than InfiniteEntranceProtocol or InfiniteResultProtocol, the cast fails at runtime, not at build time. I need to check that the factory's registration for each TOWER_* value produces the class this file expects. Clear and fail must both keep using TOWER_END, just as they both used INFINITE_RESULT. The loading state constant needs no cast, so it is probably already an int. It still has to select the infinite loading screen, because that screen drives the tower map move. For the guild history, I need to confirm that SendGuildHistory accepts the DataOffset value and that the receiving side reads it as the tower clear entry.

Nothing else in the flow should move. LoadedRank and Loaded still go 1 then 2 around their requests. EnterFloor stays floor + 1, with the floor kept 0-based locally. The clear-time reset, m_pClears.Clear() and _InitTime() all stay where they are. curFloor is still captured before the result request. Other callers of the old PROTOCOL, LOADING and SChatMessageType names elsewhere in the project still need a look, because the same migration is probably under way in those files too.

A test should check that ProtocolFactory.Create returns the expected concrete type for each of TOWER_RANK, TOWER_INFO, TOWER_ENTER and TOWER_END, so the casts can't fail silently. It should also check that entering a floor sends EnterFloor as floor + 1 and appends the loading menu with the infinite loading state. Finally, ending a run should send the guild history with the tower clear type and the current run's clear count.